Pooled UI items and button sounds misbehave in the resource manager. A child added with counting gets renamed with its index, so once it goes back to the pool it is never matched to its prefab again, and a fresh copy is made every time. Calling AddButton twice on the same object also plays the default click sound twice per click. Pooled objects should be reused whatever they were renamed to, and each click should play the sound once.

Today AddPrefabChild searches the cache with `o.name == prefab.name`. With bCount, the object's name gets its index among the parent's children appended, "Item1" for example. After CollectAllchild returns it to the cache, the name no longer matches, so the cached object sits unused and Instantiate runs again. I could strip trailing digits from the name, but that breaks for prefabs whose own names end in digits. A cleaner fix is to store, at Instantiate time, the prefab name each copy was made from, in a dictionary keyed by GameObject. The cache search then uses that stored name when it has one and falls back to `o.name` for objects cached some other way. AddButton has a similar problem: it reuses an existing Button but still adds the sound listener on every call. I'll keep a HashSet of buttons that already have the listener and return early when `Add` fails.

The resource manager tests should collect counted children and add them again, so reuse after renaming actually runs; the earlier assertions stay as they are. The button test should call AddButton twice, attach a Lua listener, invoke onClick once, and check three things: the Lua callback ran exactly once, exactly one PlayClipAtPoint line appears in the log, and assigning a string to `button.enabled` fails under pcall.